When the cardholder wizard automatically creates a credential, the success message and the created-entity record are tied to the partition loop. A credential for a cardholder with no partitions is never reported as created. One with several partitions is reported once per partition. Each credential should be reported exactly once, whatever its partition count.

Right now the else branch that sets sCurrentError to the IdAccessControlAutomaticAddEntity message and adds an EntityCreationInfo for oCredential to oOutcome.CreatedEntities sits inside the loop over partitions. The existing comment even says so: the credential is recorded once per partition that accepts it, and not at all when there are no partitions. That is the bug. Whoever consumes CreatedEntities gets a duplicate entry for each extra partition and misses credentials that have no partitions.

I'll move the recording out of the loop and guard it with bSucceeded, so it runs once after all partition assignments are done. The per-partition error path with the "0x00103" format stays inside the loop. If a partition fails and clears bSucceeded, nothing is recorded, which seems to be the intent. I still need to confirm that bSucceeded starts out true and is only cleared on a real failure. A test should cover zero, one and several partitions, and each case should produce exactly one Credential entry.